The sync common library no longer builds against the current core data library: it imports namespaces that are no longer there. Also, code that filters partition data wants to state each result as the sync action to take (insert, delete, synchronize, skip, not applicable), not only as where the row was found.

This file imports LorleTec.Internal.Core.Data.Virtual.Bindings, .Empty and .Sql. Nothing in it seems to need them, so they probably only stop the build now that those namespaces have been removed or moved. I drop them here. The sibling files with the same kind of stale imports, such as Virtual.Impl, OPath, DataAccess and DataBinding, need the same cleanup. After that, a full build has to confirm that nothing in these namespaces was actually in use.

FilterPartitionDataResult has four members: InBoth, InCurrent, InPrevious and None. They say where a row exists, not what to do with it. I could rename them, but every existing caller would break. Instead I add aliases that share the same values: NotApplicable and Synchronize map to InBoth, Insert to InCurrent, Delete to InPrevious, and Skip to None. This keeps the underlying values and existing callers unchanged.

Aliases bring two catches. First, a switch cannot list both an original name and its alias, because the case labels are duplicates. Second, ToString or logging of an aliased value can print either name, so nothing should persist or compare these values by name; that still needs a look. A test should check that each alias equals its original member.